The test suites each carry their own way of computing a file's expected hash. This file has a private HexOf that takes a HashAlgorithm. The batch tests call their own Hex helper with a bool for SHA-256 or SHA-1. Having two copies of the same hex-digest logic lets them drift apart. I want one shared way to get the expected upper-case hex hash, so all tests agree on what "expected" means.

Right now this test class computes expected digests with a private HexOf(HashAlgorithm, file). It disposes the algorithm it is given, hashes the file's bytes with ComputeHash, and joins them as "X2" hex. Callers pass SHA256.Create() for the GenerateHashButton1 path and SHA1.Create() for the image.iso SHA-1 path. The batch tests in another class call a Hex(bool, file) helper instead. That is the same computation behind a different signature. I'll put a single public Hex(bool sha256, string file) on the shared Ui test helper, which already supplies Files, Choose and Run. It picks SHA256 or SHA1, disposes it with a using block, and returns upper-case hex. The helper class needs System.Security.Cryptography for this.

I'm choosing the bool form over keeping the HashAlgorithm parameter because the batch tests already pass a bool like sha256 straight through. Callers then never build or dispose an algorithm themselves. Here I replace the two HexOf calls with Ui.Hex(true, …) and Ui.Hex(false, …) and delete HexOf. The batch tests switch from their own Hex to Ui.Hex; their local helper can probably go too, but that still needs a look. The output must stay byte-for-byte the same: upper-case, unseparated hex. That way the existing assertions on txtSHA1HashData and the list view cells still pass unchanged.